Floating drawings anchored to the inner or outer margin end up on the wrong side. Reading "inner-margin-area" produces the outside-margin anchor, "outer-margin-area" produces the inside-margin anchor, and writing swaps them the same way. The inner and outer margin keywords should each map to their matching anchor in both directions, so that documents with mirrored margins or facing pages keep their layout.

The parse switch sends "inner-margin-area" to HorizontalPositionAnchor.OutsideMargin and "outer-margin-area" to InsideMargin. The write switch does the exact reverse, so OutsideMargin becomes "inner-margin-area" and InsideMargin becomes "outer-margin-area". Because the two mistakes mirror each other, a read followed by a write gives back the same keyword, and a plain round-trip test would pass. The bug only shows when something uses the enum value itself, such as layout code or a conversion to another format. Fixing only one direction would break the round trip, so both switches have to change together. The same swapped mapping also sits in a second copy of this converter under the RalsaLin.Office namespace, and that copy needs the same fix.

I keep every other case as it is, including the rule that LeftMargin and TopLeftCorner both write "left-margin-area", the default fallback on parse, and NotSupported on write. Tests should check each direction on its own: "inner-margin-area" parses to InsideMargin, and OutsideMargin writes "outer-margin-area". The round trip is still worth checking, but it cannot catch this bug alone.